With block download enabled, a connected camera's shutter and command queue are built with no SDK controller. Its timelapse scheduler is also left null on reset. Shooting, property writes, bulb timing and timelapse ticks on that camera fail or do nothing. They should work end to end against a real or simulated camera.

On reset, the camera sets `timelapse` to null, so anything expecting a scheduler there has nothing to call. When `UseBlockDownload` is on, Connect builds `shutterController` as a `global::CameraControl.CameraController` with a null SDK controller, even though a `manager` is available. The command-queue constructor taking a camera also never set `mainForm` or `bulbCheckpoint`, and its own comment said bulb timer callbacks would fail. So this path is broken in several places at once. I'll create the scheduler in reset and wire `TickElapsed` to `OnTimelapseTick` and `SliceElapsed` to `OnBulbTimerElapsed`. I'll pass `manager` instead of null. The queue constructor will store the camera, a new Stopwatch and the parent form.

A test should connect to the simulated camera through the app-level queue and write Tv through `shutterController`. It should then confirm a downloaded image brightens at a longer exposure. Thumbnails built over an SDK buffer probably need cloning so they outlive that buffer.